The Google URL builders in the webresult service take a `meta` flag, but today it does nothing useful. It only puts a "data:image/png;base64," prefix in front of an ordinary image URL, which makes the link unusable and never returns metadata. The intent is for `meta` to request Google's street view metadata (JSON) for the same place, so callers can check whether imagery exists before showing it. Please make `meta` return the metadata request for place-name, coordinate and panorama lookups. When `meta` is false, the image URLs should stay exactly as they are.

Each of `CreateGoogleUri`, `CreateStreetviewUri` and `CreateCustomUri` builds a Maps API URL with `String.Format`. Slot {0} is either empty or "data:image/png;base64,", and that sits in front of the base URL from `Properties.Settings.Default.GoogleMapsUrl`. So with `meta` true, the result is a data-URI prefix stuck onto an HTTP URL. That is neither a usable link nor a metadata request. The doc comment describes this prefix behaviour, so it has to change as well.

The cleanest fix is to keep the base URL first and use {0} to choose the endpoint. For the two staticmap builders, the metadata endpoint is streetview/metadata, and it takes `location=` where staticmap takes `center=`. So I make {0} either "streetview/metadata?location=" or "staticmap?center=" and let the query or the lat,long pair follow right after it. A cleaner metadata URL would need a second format string per method. I'd rather keep one template each so the non-meta output stays character-for-character the same. The trailing parameters (zoom, size, format, maptype, markers) will ride along on the metadata request too. The API probably ignores them, but I should confirm that.

For `CreateStreetviewUri`, the pano, heading and size parameters already fit the streetview endpoint. So {0} becomes "/metadata" or empty, placed right after "streetview" and before the "?". The panoId is still inserted without escaping, as the existing comment says. I'm leaving that alone because it is outside this task.

Edge cases stay as they are: an empty query in `CreateGoogleUri` still returns `String.Empty`, and the early return in `CreateCustomUri` is unchanged. Callers that pass `meta` true may have been relying on the data-URI prefix. I need to look at them, because they will now get a JSON URL instead of something they expected to treat as an image. Tests should pin the exact strings for both values of `meta` in all three builders. In particular they should check that the false case is unchanged, that the true case starts with the configured base URL, and that it uses `location=` for the staticmap builders and `streetview/metadata?` for pano lookups.